The chat command tests leave two behaviours unchecked. When the server refuses a chat line because the user is banned, nothing verifies that the global room ends with a notice carrying the ban reason and the end date. The auto refresh test only checks what is sent and the new user revision; it never checks that the chat rooms in the answer reach the chat model. The black list test also patches the user's mail data itself instead of trusting the signed-in session. The suite should pin down all of this from the player's point of view.

Today the chat tests send commands through SignedInSession and inspect what was sent and the user revision. The auto refresh test runs a bare AutoRefreshCmd against whatever answer the session gives by default. It asserts the request carries the revision under "r" and asks for the "m" and "n" rooms, then that the revision went up by one. Nothing in it looks at AppModel.Chat, so a refresh that drops the room data would still pass. There is also no test for ChatSendMessageCmd when the server answers with a refusal.

Both gaps need a global room that actually holds lines. So I want a small helper that queues an AutoRefresh answer containing a "chat" block. The block has room "m" with a single message from a user named Ann, whose text is the line passed in. The helper then executes the refresh. A second helper reads the last message of the room with ChatRoom.RadioRoomId. I am assuming "m" in the answer maps to that room id. That matches what the request already asks for, but I still need to confirm it in the chat model's parsing. I splice the line into the JSON directly, so callers must pass text without quotes or backslashes. "hi" and "morning" are fine.

The ban test seeds the room with "hi". It then queues a ChatSendMessage answer of s false, r "flood", and b an ISO date in 2030, and sends "again" to the global room. I expect the command itself to report success, because a refusal is a normal server answer and not an error. The player should see it as an administrative line at the end of the room. So the test checks the last message's AdministrativeMessage. The type should be BannedUserAnswer, BanReason should be "flood", and BannedUntil should have the year 2030. Comparing only the year avoids time zone conversion. Seeding the room first matters, since a notice can only be appended to a room the model knows about. It does not prove the notice lands after existing lines instead of replacing them. These types live under the chat data namespace, so that namespace needs an import.

For the auto refresh test I swap the bare command for the helper, so the answer carries a room. I add an assertion that GetRoom for the radio room is not null after the refresh. The revision and request checks stay as they are. I rename the test so its name says it also takes the rooms. I thought about asserting the line text here too, but the ban test already reads the last line. A non-null room is enough to show the refresh feeds the chat model.

The black list test currently forces MessageData.BlackList to a fresh List<long> when it is null before adding user 5302. That hides the case where the server's data has no list yet. The session's user data probably already carries a black list. If it doesn't, the command should cope. Either way the test should not paper over it, so I drop that setup line. With it goes the only use of System.Collections.Generic, and that import can go too. If the test then fails, the fault is in the session fixture or the command, and it should be fixed there.

All these tests share model state through the "Shared model state" collection, so order matters. The ban test reads only the last line after its own refresh and send, so earlier lines in the global room do not disturb it.